The multi-installer importer misbehaves. Formatting an import issue message trips an assertion every time. After a partial add failure, cleanup of device drivers depends on how the import was sourced rather than on what was actually added. The file also imports the suite XML helper as if it were a namespace. Suite and driver imports should report issues and recover cleanly.

Right now ToString on the importer exception asserts that IssueType has two values, but the enum has three, so the assertion fires on every call. The fix is to state the true count of 3. I still need to check that the switch handles every member, so the assertion guards something real. In the failure path of the add loop, the code decides whether to delete a partially installed driver package by comparing this.source with a DeviceDrivers source value. The importer's source describes how installers come into the library; elsewhere that value is now named Copy rather than FilesCopiedToDisk. It says nothing about what kind of installer an individual result is. I'll ask the result's own SourceInstaller whether it is device drivers, through IsDeviceDrivers, which I need to confirm exists.

NISuiteXml is constructed as a class in the new suite importer. So the using line probably has to become a static import to reach its nested types, as the sibling files do. Tests should call ToString for each IssueType with no assertion firing. They should also check that a failed driver add deletes that installer from disk, whatever the importer's source.